The style selector for the merged dose-response chart compares against RenderableSeriesType members that no longer match the renamed chart enum. It needs to use the current names so merged scatter and error-bar series get their proper styles and the project builds again.

Right now the selector hands out SelectedStyle first. Then, for a MergedDoseResponseCurveViewModel, it checks RenderableSeriesType against Scatter to return MergedDoseResponseScatterStyle, and against ErrorBars to return MergedDoseResponseErrorBarsStyle. Elsewhere the series types are being renamed. The dose-response fit view model now constructs with XyScatter, and the compare-results code builds its merged series with XyScatter and FastErrorsBars. So this selector has to compare against the same members, or it stops compiling. The old names might also still resolve to other values, and then the merged points would silently fall through to whatever default this selector uses.

I'm only swapping the two enum member names and keeping the branch order and structure as they are. The compare-results selector follows the same mapping, so scatter goes to the point style and FastErrorsBars goes to the error-bar style. Both selectors stay consistent that way. A test should check that a merged view model of each type gets the matching style. It should also confirm that the selected case still takes priority.